The mail-merge tests for the computed mother and father names still rely on NUnit's classic Assert.IsNullOrEmpty. That assertion is not available in the newer NUnit the test project is moving to, so these tests stop the project from building. The four tests check that a parent with a different street address, or one whose first name starts with "[Afdød]", gives null or an empty computed name. They should compile against the newer NUnit and keep checking exactly the same thing.

Four tests call ResolveComputedRelationName on the first "patient" element of the patient XML. They use the mother flags (true, false) in one pair and the father flags (false, true) in the other. Each test expects null or an empty string. Two of them first set the relative's StreetAddress to something other than the patient's. The other two prefix the first name with "[Afdød]". All four assert with Assert.IsNullOrEmpty. The newer NUnit that the test projects are moving to no longer has that classic method, so these are the lines that break the build in this fixture.

The closest match in meaning is the constraint form. I can pass the same call result into Assert.That with Is.Null.Or.Empty, which accepts either null or an empty string, just as before. I considered Is.Empty alone, or StringAssert, but the comment in the mother's address test says the result can be null or empty. A stricter check would change what these tests claim, not just how they say it. Combining the null check and the empty check in one constraint keeps the test outcomes the same. The arguments and setup stay untouched, so only the assertion changes.

Other tests in this file and in the other test projects may still use classic asserts that the new NUnit version drops. They still need a look, but the new helper files I am writing against the same framework use Assert.IsNotNull, Assert.AreEqual and Assert.IsNotEmpty with message arguments. Whether those remain available depends on the exact NUnit version, possibly through its classic-assert package, and that still needs checking. The tests themselves already pin down the behaviour: an excluded parent gives null or empty, in all four cases.